The prefab test only checks that the Tools prefab manager initialiser registers its prefabs. The Core `PrefabManager` is set up by calling `Initialize` on it directly, so the WebServices `PrefabManagerInitialiser` component is never exercised. The test should prove that both initialisers, each given its settings asset, register the prefabs their managers create.

Right now the test builds a Tools `PrefabManagerInitialiser` through `Host.Build` and `Host.Set` with the "Tests/ToolsPrefabs" settings, then checks `Create("Box")` and the inactive "Lid" child. For the Core side it skips any component and calls `Cyvatix.Core.PrefabManager.Initialize` with "Tests/CorePrefabs", asserting it returns true. A second call then returns false. That proves the static API works, but not that the `Cyvatix.WebServices.PrefabManagerInitialiser` wires its `m_settings` field into the manager. That initialiser is what a scene actually uses.

I will replace the direct first call with the `Initialise<T>` helper from `EngineTest`, passing "m_settings" and "Tests/CorePrefabs". The other service tests use the same helper. The initialiser probably runs its setup during a frame, so I will call `Host.Step()` and then assert `IsInitialized`. I will keep the follow-up `Initialize` call that expects false, because it now shows the component really initialised the manager and that re-initialising is refused. The Box, Crate and null-before-setup checks stay as they are. The test name should change to say both initialisers register their managers' prefabs.